The price-list download assumes Windows backslashes: the folder gets a trailing "\" appended, and the tests build paths by string concatenation with "\". On other platforms the files land in the wrong place. Folder handling should follow the system's directory separator, and the tests should check that.

Today the background download and FrmEinstLiefDownload both check whether the price folder ends with a literal "\" and append one if it does not. The import test in this file builds its folder as CommonAppDataFolder & "\Preise\" and reads Ordner & "preise.csv". On a system whose separator is "/", the program adds a backslash to the folder name, and the files end up under a name containing that character instead of inside the folder. The test's paths are wrong for the same reason.

I plan to compare against, and append, IO.Path.DirectorySeparatorChar in the program rather than hard-code either character. In the test I switch to Path.Combine for both the folder and the file, so it no longer depends on a trailing separator. The settings test should pin down several things. It should type a folder without a trailing separator and check that the saved LOKALORDNERPREISE ends with exactly one separator. It should also download two lists and check that each file's content ends with its own request path, so the files cannot be confused with each other.